In the loop that applies ChangeParameter entries from a device diff, the local names make the code hard to follow. A variable called dev is reassigned to a child control or a feature. Another, newVal, holds a parameter object and not a value. Readers easily misread what gets written where. Rename these locals so each one says what it holds. Behaviour must not change.

For each ChangeParameter, the loop starts from the device. If InstanceIndex is set, it steps to the ControlDeviceChildControl at that zero-based position among the direct children. For a FeatureParameter change, it then steps to the first ControlDeviceFeature that has a parameter whose DefinitionPath matches change.Key. That step can yield null, which is why the lookup after it uses a null-conditional. Finally it sets StringValue on the matching parameter if one exists. The name dev suggests the top-level device even after it points at a child or a feature. The name newVal reads like the incoming string when it is really the parameter being updated, so the assignment looks like it overwrites the new value.

I'll rename dev to target, since it is whatever node the change lands on, and newVal to parameter. I'm keeping the local and not pulling the traversal into a helper, so this stays a pure rename. The null-conditional, the null check, the bounds-check block and the "not every setting exists" comment all stay as they are. The scope is local to this method, so nothing else needs touching. Existing tests of applying parameter changes should pass unchanged. Worth confirming they cover the base device, indexed child controls, feature parameters and the missing-feature path that leaves target null.